Two camera and trigger behaviours lack test coverage. In smooth mode, the orbit camera should set its distance from the speed of the numbered player car it follows. A parking bay trigger that forwards its entry to a door trigger should leave the door on the animation the bay names, even when the car enters the bay several times. Both behaviours need tests so they are not silently lost.

The orbit camera test already checks the drag-driven position behind the car. Smooth mode probably derives its distance from a car's Rigidbody speed, likely found by name ("DorvotroCar1"), so the target I build needs that name, a Rigidbody with a known velocity of 13.5 along z, and a Car component. After one step, the camera's distance from the origin should round to 44. I compare magnitudes only, because the exact direction depends on the orbit state left by the earlier drag. Whether the lookup really goes by name still needs checking in the camera code.

For the bay, I reuse the existing door trigger, which was just set to play "C_stage2_mod2" through MsgEntered(2). A ParkingZoneTrigger with bSendMessage on, targetMessage set to that trigger's object and animationIndex 1 should switch the door to "C_stage2_mod". I send OnTriggerEnter four times to cover repeated entries, which probably risk re-sending the message or sending the wrong index. The later step in which the NPC and crane animations end should still hold.